Two spots in this property-path reflection helper are hard to read. The getter's guard against a null target or a null or empty path is a double-negated expression, and the array setter leaves a stray empty statement. I want both tidied up with no change in behaviour.

The getter's early return today is `target == null || !((property != null) && (!property.Equals(string.Empty)))`. By De Morgan this is `target == null || property == null || property == string.Empty`, so I rewrite it in that flat form. The short-circuit order still checks null before comparing to empty, so no call can happen on a null reference. I use the string equality operator rather than `Equals`; for a non-null string both give ordinal equality with `string.Empty`. Whitespace-only paths are not empty, so they still pass the guard now and after. I don't switch to `string.IsNullOrEmpty`. The explicit comparison stays closest to the existing expression and is just as clear.

In the array setter, `typedArray.SetValue(val, index); ;` has a stray second semicolon. Removing it is purely cosmetic. A test should confirm that the getter returns null for a null target, a null path and an empty path. It should also confirm that valid paths still resolve.